Selecting the SlaveApp HAL mode does not give a simulated array reader. The factory builds the hardware reader for it as it would for real hardware. SlaveApp should get a simulated reader the same way the virtual modes do, so the application can run against externally driven axes without real reader hardware.

In the factory method, only EArrayReaderHALMode.VIRTUAL and VIRTUAL_OFFLINE_CALIBRATED enter the branch that switches on modelInfo.Model, creates a simulated reader and returns early. Every other mode falls through to building the hardware reader. SlaveApp is not in that condition, so today it goes down the hardware path. The fix is to add SlaveApp to the same condition so it reuses the per-model simulated readers. I am not adding a separate branch, because the reader is the same in both cases and only the axes differ. I am also updating the comment to say the virtual modes may run with virtual or external axes.

Axes are handled elsewhere. The axes-config code has to stop picking SVTMCAxesControlConfig when the mode is SlaveApp, just as it already does for the external-axes modes. The detection code that scans TMC ports only does so for Normal, so SlaveApp does not touch the controller there. This file also has using directives (CYVELIA.LORROLIO, SVReader, SV.*) that no longer seem needed after the move to the CYVELIA.AR namespaces. I am dropping them, and the project still needs to compile cleanly without them. A test should check that SlaveApp returns the simulated reader for each supported model and never reaches hardware construction.